Today a mailbox backup skips a mailbox it cannot open without any report, so the run looks clean. A public folder backup whose folders cannot be listed also looks like a success. Both failures should be reported so operators do not trust incomplete backups.

In the backup manager, the catch blocks around each item's backup swallow every exception without reporting it. The intent is that one failure should not stop the other items. The effect is that a mailbox whose folders cannot be opened never reaches `hasBackupErrors` or `BackupErrorMessage`. A `BackupException` is probably reported by its backuper already, so I only raise `OnItemFailed` for other exceptions, to avoid reporting the same failure twice. The message needs to carry `backupItem.Path` so it names the failing mailbox. I still need to check where the public-folder listing failure ends up, so that `startBackup` returns false when the public-folder root is gone.

The test adds a user, dave@example.com, to the LDIF with a `homeMDB` but gives him no store directory. It then checks four things: `startBackup` still returns true, `hasBackupErrors` is set, the error message names dave, and alice's Welcome item is still backed up. After that it deletes the public-folder tree and checks that the public-folder backup returns false.